This file no longer compiles against the reorganized tool and platform code. CE and Disk are no longer namespaces, the virtual keyboard namespace import is stale, and the screen-resolution enum has moved. It should build again, and 800x480 panels must still get their layout stretch from the physical screen size.

The file imports Calleno.MMICommon.Tools.CE, Tools.Disk and Tools.VKeyBoard as namespaces. It also compares Platform.ScrResolution against PlatformEnum.ScrResolution.E800x480. In the reworked Platform class, the screen-resolution, CPU-type and platform-type enums are nested in Platform itself, and the resolution one is now EScrResolution. The PlatformEnum namespace still exists for HW_ID, but its resolution enum no longer does. Elsewhere, CE and Disk are used as members of Tools, for example CE.RegKey and Tools.Disk.File.Ext. That suggests they are now types rather than namespaces, so plain using directives for them fail.

I'll replace the two imports with using static, not qualifying every call. This file probably uses their nested members unqualified, and using static keeps those references working unchanged. The VKeyBoard import goes. I still need to confirm that nothing in this file uses it.

The only behavioural point is the 800x480 check. With Platform.EScrResolution.E800x480, LayoutHStretch must still be nScrWidth/800.0 and LayoutVStretch nScrHeight/600.0. A test should pin that down, plus a clean build.